When a step's prior step is a detection test, every fault code node emitted for the added fault groups carries the same fault code passed in by the caller. This ignores fault codes defined on the groups themselves. Each group's own fault code should appear in the output, with the caller's fault code used only when a group has none.

Today, when SetAmbiguitySuspects is non-empty and step.PriorStep is a detection test, the loop over AddFaultGroups builds one AddFaultCodesNode per group. Each node is built from the faultCode argument, as long as callingNode is not null. The comment even says each node uses the same faultCode argument. As a result, a DASH_FaultGroup that carries its own FaultCode loses it, and every group in the output looks the same. I want each node to take faultGroup.FaultCode and fall back to faultCode only when the group's value is null, empty or whitespace. I'm using string.IsNullOrWhiteSpace rather than a null check, because a blank string is probably no more useful than a missing one.

The change stays inside the constructor argument. Node numbering through localShapes.Count + 1, the callingNode guard and the detection-test condition all stay as they are, and I'll update the comment to match. A test should cover two groups with different fault codes and check that each node gets its own. It should also cover a group with a null or blank code and check that the node falls back to the faultCode argument.